When harvest records are read from the spatial layer, the first record read in each pass through the shape loop always ends up with a harvest rate of 0, even when earlier records already exist in the collection. Every record after the first one should get a rate computed from the time elapsed since the record before it.

Right now a local counter, hrcnt, starts at 0 each time the shape loop is entered and is set to fph2.Records.Count after every Add. The rate is only computed when hrcnt is greater than 0, so the first shape of each pass is skipped. That happens even if fph2 already holds records from earlier passes, which is probably one per load, given that count goes into LoadNumber. After that first record, hrcnt always equals the collection's count, so Records[hrcnt-1] is simply the last record.

I will drop the counter and read the previous record directly as fph2.Records[fph2.Records.Count-1], whenever the collection is not empty. This gives the same result inside a pass and removes the reset. The ts.TotalMilliseconds > 0 guard still leaves the rate at 0 when times are equal or go backwards. A test should load two sets of shapes into one collection and check that the first record of the second set gets a nonzero rate based on the last record of the first set. The very first record overall should still get 0.